When the DMP export hands its export file to the external program (D-Doc), a space anywhere in the export file's path breaks the call. The program then gets a truncated path. Exports must work no matter where the export file sits, including folders whose names contain spaces.

Right now rufeExternesProgrammAuf builds a ProcessStartInfo with FileName set to _pfadDDoc, which is wrapped by ErweiterungZeichenkette.fuegeAnfuehrungszeichenAn. Arguments, though, is the plain concatenation "impbdt " + pfadExportdatei. Regardless of UseShellExecute, the argument string is split on whitespace when the program parses its command line. Any space in the export path turns it into several arguments, and the program sees only the part before the first space. The existing comment even says that the path is passed unquoted.

The fix is to use the same helper for the export path that is already used for the program path. That keeps the quoting consistent with what the code already does and avoids hand-built quotes. I also update the comment so it says the path is now quoted. One edge case remains: if pfadExportdatei already carries quotes, it depends on how fuegeAnfuehrungszeichenAn handles that, so I should check the helper. A test should assert that a path with spaces shows up as a single quoted token after "impbdt" in Arguments.